Auto-filling display names from source rows whose display names are all empty fails: the fill still runs a modulo over an empty list of name sequences and divides by zero. Instead, it should leave the target rows as they are and finish cleanly.

In the auto-fillout path, each source row's DisplayNameText becomes a NumberSequencer in sequenceHelper, unless the name is empty or null. The target loop then takes sequencers in turn, using a modulo over the helper's count. It only checks that the referred object is a non-null IHmiObject. When every source name is empty, the count is zero and that modulo divides by zero. I'll add a guard, 0 < sequenceHelper.Count, to that target condition. The loop still walks the rows but changes nothing. This is simpler than a special early exit, and it leaves the rest of the fill untouched. I'll also fix the comment, which currently describes the divide by zero.

In the grid test, I'll blank records[2]'s display name and auto-fill from it onto records[3]. records[3] must keep "Batch4", AutoFillOut must read false afterwards, and the record count must stay at 5. While I'm there, the copy/paste test should also pin that Paste is disabled before anything has been copied.